In the generated API clients, the blocking convenience methods such as GetFinanceAccountingUnpostedPaymentsById, GetFinanceAccountingUnpostedPaymentsCount and GetFinanceAccountingUnpostedpayments accept an operationIndex argument. When they call through to their WithHttpInfo counterparts, they quietly drop it. Whatever a caller passes for operationIndex is ignored on these paths, while calling the WithHttpInfo form directly does honour it. Both call styles should behave the same, with the caller's operationIndex always reaching the request. This matters across every API class that follows this pattern.

Each sync wrapper, for example GetFinanceAccountingUnpostedPaymentsCount, takes clientId, the filter strings, page, pageSize, pageId and int operationIndex = 0. It then calls the matching WithHttpInfo method with every argument except operationIndex. That method has to have a default for operationIndex, since the call compiles without it, so the wrapper's value is never passed on. Any caller who sets operationIndex to pick a different operation configuration gets the default on the plain path but their own value on the WithHttpInfo path. That inconsistency is the bug.

The fix is to pass operationIndex as the final argument in each delegating call. It is not to remove the parameter from the wrappers or to change any defaults. Both of those would change the public signatures, while forwarding the argument keeps every signature and keeps the plain and WithHttpInfo forms in step. The same omission shows up in the GL mapped types, in/out types, locales, countries and on-hand serial number APIs, and probably in other generated API classes. Every sync wrapper that delegates this way needs the same one-argument fix. I still need to check whether the async wrappers drop operationIndex in the same way.

For callers who leave operationIndex at 0, behaviour depends on the WithHttpInfo default, which is probably also 0. If so, nothing changes for them. A useful test calls a wrapper with a non-default operationIndex against a stubbed client. It should assert that the value reaching the request options is the one the caller passed, and that it matches what the WithHttpInfo call receives for the same arguments.